Loading the archive of draws gives different dates depending on the PC. The file is written with Italian day/month/year dates, but reading it back uses the machine's regional settings. On an English (US) system, 03/01/2026 comes back as 1 March, so the draws get sorted and indexed wrongly. Loading must read dates day-first on every machine. Two smaller problems: the progress callback fires for every single line instead of only now and then, and a malformed line leaves the archive file open.

Right now the load loop calls Convert.ToDateTime(values[0]) with no culture, so the current culture decides the day/month order. SalvaArchivio writes lines like "03/01/2026;11;22;33;44;55", which is day-first. Under en-US the same text means March 1st. Because OrdinaEstrazioni orders keys by date, and LeggiEstrazione and FindNearestIdx depend on that order, a wrong date quietly breaks the indexing. I could change the writer to an invariant or ISO format instead. But existing archive files already hold Italian dates, so the reader should accept what is already there. Passing the it-IT CultureInfo to Convert.ToDateTime fixes the order without touching the file format.

While I'm in this loop: progress is never incremented. Math.DivRem(0, 100) always gives a remainder of 0, so the loader callback runs for every line, which the modulo check doesn't intend. I'll increment progress before the check, so the callback fires on the 100th, 200th line and so on. Any file with fewer than 100 draws then produces no messages at all. Also, if a line has too few fields or a non-numeric value, an exception is thrown and file.Close() is skipped. Wrapping the loop in try/finally makes sure the file is always closed. Parse errors still propagate as before.

The round-trip test should switch CurrentCulture to en-US around the second Load, restore it in a finally block, and check that the 5 January draw still comes back as index 3 with its numbers. The existing assertion that a "Caricata estrazione del …" message appears no longer holds for a three-line file. It should become an assertion that no messages were sent. The rename of that test should mention culture independence. Any other callers that count progress messages probably need a look too.